The string-list and config helpers in this module use the element size of a buffer handle as a bare number, 28, in many places: counting elements, bounds checks, indexing, walking ranges to destroy buffers, and working out the capacity end pointer. Nothing ties these together, so a reader cannot tell which 28s mean "one buffer handle", and a change to the handle layout would mean hunting down every copy. Each of those places should refer to one named element size, so it is stated once and behaviour stays exactly as it is today.

These helpers treat a list as a small header: the first-element pointer at offset 4, the last (one past the end) at offset 8, and the capacity end at offset 12. The elements are buffer handles laid out back to back, and the code works out their stride by hand. IsEmpty and GetStringCount divide the byte distance between last and first by 28. GetElementAt bounds-checks the position the same way, then returns first plus `_Pos * 28u`. The destroy loops step a `std.BufferHandle*` forward by 28 bytes. The allocation routine sets the capacity end to `_Capacity * 28` past the storage. The config setter walks the keys list with a byte offset that grows by 28, and indexes the values list, at offset 16 in the config, by `index * 28u`.

Every one of these 28s means the size of one buffer handle, but nothing in the code says so. The numbers 4, 8, 12 and 16 sit right next to them and are header field offsets, which is a different thing entirely. That makes the code hard to read and risky to maintain. If the handle layout changes, any 28 left behind silently breaks counting or indexing. I want one named constant, BufferHandleSize, set to 28, and every element-stride use to refer to it. I need to check that it is defined, or define it in this partial class, as an int so it fits the existing arithmetic.

I'm choosing a plain constant over computing the size with something like sizeof on `std.BufferHandle`. The pointer arithmetic here is done on raw `nint` and `int` values, not on typed pointer increments, and I don't want to assume the managed view of that struct reports exactly 28. A constant keeps behaviour identical and still puts the number in one place. I'm also leaving the header offsets as they are. Naming those would be a separate cleanup, and mixing the two would blur what this change is for.

Types need care. The divisions work on a signed int difference, and an int constant keeps them signed, as they are now. The multiplications in GetElementAt and the config setter use a uint position times `28u`. There I cast the constant to uint so the product stays unsigned before the existing `(int)` cast, and the result does not change. The capacity expression already multiplies an int-cast capacity by 28, so the int constant drops straight in. The running `offset` in the config loop is an int, so adding the constant needs no cast.

I need to catch every stride use, not just most of them. That means the two separate destroy loops that step `current`, the one that steps `_First`, the inline loop before `delete`, both bounds checks in the config setter, and the check in GetElementAt. A stray literal left behind is exactly the inconsistency I'm trying to remove. I'll also check whether other parts of this file, such as AllocateRecords or DestroyBuffer, rely on the same size in their own way.

Since behaviour must not change, tests should pin down the current results. An empty list and a list with a null first pointer both report empty and a count of zero. A list of n handles reports n. GetElementAt returns first plus the position times the stride for valid positions, and still calls `_invalid_parameter_noinfo` at position equal to the count. After allocation, the capacity end lies `_Capacity` strides past the storage. Setting a config value for an existing key writes to the matching index in the values list and returns true. A missing key returns false. Destroy loops should visit each handle exactly once and stop at the last pointer.